The DiamondDataArray enumeration has been reworked. The centre values now carry a Fancy prefix, and the "no diamond" sentinel is Undefined rather than Diamond. The repeat-position code that maps a row and needle to a diamond cell still depends on the older region and module-waiting cell states, which no longer fit the reworked model. It should build and behave consistently with the new enumeration. No cell should be classified through those waiting/region states, and no repeat count should be shifted for them, so that diamond lookups give predictable positions again.

Right now the method reads eDiamondData from diamondArray at the row and needle. It sets bDataValid to true when the cell is one of a long list of states: RegionMarker, ModuleWaiting, the various ColorIn…/KeXIn… "waiting for region", "waiting for colour" and "finished in next repeat" combinations, and two mixed first/second module states. Further down there is a switch on eDiamondData. When the cell is ColorInFirstModuleAndWaitingForColor or KeXInFirstModuleAndWaitingForColor and finishedInNextRepeat is false, it decrements lastModuleRepeatCount. That moves the cell back one repeat. These states belong to a cell model that the reworked enumeration no longer follows, alongside the renamed Fancy centre members and the Undefined sentinel.

I don't want to map each old state onto a new member by guesswork, because a wrong mapping would quietly shift repeats. Instead I'm setting bDataValid to a constant false and taking the waiting-for-colour adjustment out, so lastModuleRepeatCount comes only from the general calculation. The earlier decrement of firstModuleOrNoMirrorRepeatCount when it reaches RepeatCountVertical stays. So does the final guard that returns false if either count is -1. That guard can now only fire from those earlier paths, not from the waiting-cell decrement. finishedInNextRepeat may end up used only in the dropped case, and the compiler may warn about it; that still needs a look. Whatever reads bDataValid later probably takes its "not valid" branch every time now, and I need to check that this branch gives sensible offsets.

A test should pin down that, for a fixed pattern, cells that used to count as first-module waiting-for-colour now report the same lastModuleRepeatCount as their neighbours in the same repeat. It should also check that a lookup outside the row or needle range still returns (-1, -1) together with the Undefined sentinel.